The data-access helpers in Utils are being consolidated under a new, shorter naming scheme. The AddressStreetAdjoin model still calls the old insert, update and delete helper names, so it will not build against the renamed Utils. It needs to be brought in line, like the other model classes, with no change in behaviour.

Today the AddressStreetAdjoin insert path builds `cols`, `vlus`, `sets` and `wheres` strings and passes them to Utils.ExecuteInsertAsync. The update path passes `vlus` and the trimmed `wheres` to ExecuteUpdateAsync, and the delete path passes `wheres` to ExecuteDeleteAsync. The same Utils refactor is moving the other models over to the new names. Insert becomes I, update becomes K, delete becomes M, and the query helpers become V. So this file has to follow, or the solution won't compile.

I'm only swapping the method names, not rewriting the calls. The argument order and the string handling stay exactly as they are: the Substring(2) and Substring(5) trims and the Replace("NULL, ", "NULL,") fix-up. That keeps the SQL fragments identical. I also leave the early `return null` when `vlus` is empty and the DTO.AddressStreetAdjoin mapping untouched. I still need to confirm that I, K and M take the same parameters and return types as the old helpers. In other models, two old query helpers now both go to V, so that mapping is worth a look too. Any test should check that insert, update and delete on AddressStreetAdjoin send the same table name and clause strings as before.